Rewriting a mod's call to ItemDrop.OnCreateNew(GameObject) picks the wrong target. The game has two overloads of OnCreateNew with two parameters, and the rewrite binds to whichever comes first, not to the one taking (GameObject, bool). Calls should go to the overload that keeps the old parameters in front.

For parameter-append rules, the method lookup treats two cases differently. For ".ctor" it requires the same NewParamCount and also that MatchesOldPrefix holds, so the old parameter types must lead the new signature. For ordinary methods it compares only the name and NewParamCount and takes the first match. That works while a name has one overload per arity. ItemDrop.OnCreateNew has two overloads with two parameters, so the lookup can land on one whose first parameter is not GameObject and produce a broken call.

The fix is to apply MatchesOldPrefix to ordinary methods too, not to special-case this method. I also rewrite the comment to describe the shared rule. If nothing matches, the lookup still returns 0 as before. A test should rewrite a DropLog helper that calls OnCreateNew(log). It should check that ldc.i4.0 is pushed for the new bool and that the operand is exactly "System.Void ItemDrop::OnCreateNew(UnityEngine.GameObject,System.Boolean)". The rule id also belongs in the expected fixable list.